When a fly ball is caught after a forced runner has already reached the next base, the runner does not return properly. Take a runner on first and a pop-up caught by the second baseman after the runner has touched second. That runner should run back across the diamond to first, and the next batter should come up with him on first, second empty, and the batter out. Today this retreat does not happen correctly. Baserunning and the base state after a catch are wrong.

On a catch, AttackAIManager walks the runners. For each one it clears isForce and mustBase and skips anyone who is isTagUpReady. For a runner who has left his startBase or is still running, it sets isMustReturnBase and calls SetBaseRun back to startBase. I suspect SetBaseRun works out direction and targets from the runner's current base. A runner whose currentBase has already become the next base then gets treated as a forward run, or as already standing on the base, so he never heads back. My fix is to drive the return directly: restore the default position base, set the run direction to backward with SetRunDirection(false), target startBase, and force the run status. A runner who has already scored has nothing to return to, so I also skip isScore runners here. I am not changing SetBaseRun itself, because other forward-running paths probably depend on it.

The test needs a runner who has genuinely touched second before the catch. I force a pop-up to the right side, create the 1B runner once the game reaches PlayerStatusView, and record whether currentBase reached 2 while isCatch was still false. Without that check the test could pass without touching the bug. Then I assert that the hit result is FlyOut, the out count is 1, and once TurnEnd finishes the same player is on first while second is empty.